When a project is saved and reopened, its ladder axes and its power-off (retained) ranges are missing. The bus, hardware and NC settings come back, but the axis list and the retained ranges are empty, so users must set them up again after every reload. Both should be written into the project file and restored with the project, with each range still pointing at its value base.

Today ProjectMC.Save writes only MC_LBC, MC_HWC and MC_CNC, and Load reads back only those parts. The lac and poc collections never reach the file, so after loading they stay however the constructor left them. The fix is to save both collections under their own keys and load them the same way LocalBusConfig is loaded. For each one, the existing instance is disposed, the saved one is read back, Parent is set, and then OnDeserialized runs. Parent has to be set first because the items can only finish loading through it. PowerOff looks up its Bas through parent.Parent.Parent.VS, and that lookup only works once the collection is linked to this ProjectMC and the project behind it.

To make this work, both collections and PowerOff need ISerializable, a settable Parent, and an OnDeserialized that does nothing if called a second time. LadderAxis also needs Parent and OnDeserialized, which I still need to check. A test should round-trip each collection through BinaryFormatter, since ProjectMC itself reaches App.MC, and check that the items and their settings survive.